When the character loading screen is shown, the call that opens it should return once the fade-in finishes. Today it seems to never finish, so whatever waits on it stalls. The character and text animations should keep playing while the screen is visible and stop when it is hidden.

The show routine builds `_mainSequence` by joining the canvas fade, the center group fade, `CharacterChangeSequence()` and `TextSequence()`, then awaits `_mainSequence.AsyncWaitForCompletion()`. The character and text animations probably loop, either indefinitely or for much longer than the fade. Nested in the main sequence, they set its length, so the await only returns when they end, or never does. A finite loop count on them would cap the animations, which defeats their purpose. A separate await on just the fade tweens would leave two meanings of "done". Instead I want `_mainSequence` to hold only the two fades, and the character and text sequences to run on their own.

Running on their own, something has to stop them. In the hide path's completion callback, where `_mainPanel` is deactivated and `_bgRectTransform` is restored, I will kill `_characterSequence` and `_textSequence`. I use null-conditional calls so a hide before any show does not throw. I still need to check that both methods assign those fields, and that a second show while a previous run is still alive does not leave orphaned tweens. A test should pin down that show returns after roughly the fade duration and that no character or text tweens stay active after hide completes.